Several local names in the background job that watches game processes are misleading. The DoWork handler is named processExitedBackgroundWorker, which is the same as the worker it belongs to, so it reads like a field rather than a handler. The matched UserGame is called processToWatchForObject, which suggests a Process rather than a saved game entry. This makes the start/exit watching flow harder to follow. I want these names to say what they hold, with no change in behaviour. The same naming cleanup is wanted across the sync code.

In the constructor, this class hooks a handler to ProcessExitedBackgroundWorker.DoWork. The handler's name is processExitedBackgroundWorker, which is nearly the same as the property it is attached to. Further down, when a process start arrives, the code gets the user games from dbRepository. It takes the first one whose Game.ProcessName is non-empty and equals processName, and stores it in processToWatchForObject. That variable then goes into the log message and into the closure passed to Process_Exited. Close by sits processToWatchFor, the real Process. Having processToWatchFor and processToWatchForObject side by side is confusing, because one is a Process and the other is a UserGame.

I'll rename the handler to ProcessExitedBackgroundWorker_DoWork, which follows the usual Object_Event pattern. I'll rename the UserGame variable to userGameToWatch. I'm keeping the rename local and not restructuring the method. The closure still captures a single local, the null check and the lock around processToWatchForStopping stay as they are, and the log text keeps its "processStartEvent_EventArrived" prefix, so anyone searching the logs finds the same string. The handler is private, but I still need to check that nothing else refers to it by name, for example through reflection or a designer file.

The same kind of cleanup belongs in the other sync code: vague names such as t, rootId, query and gameNameWithSpecialCharacters become descriptive ones. No behaviour should change. A build plus the existing tests are the check. If a test covers start/exit detection, it should still confirm that a matching process name registers an Exited callback with the right UserGame.